The phone-customisation code (wallpapers, cases, frames, icon styles, charm) has comments studded with short parenthesised tags such as (WW9), (WX4) and (WF6). Nobody reading the file can tell what these tags mean or look them up, so they are noise that makes the comments harder to read. There are also a couple of small redundancies in the texture-generation helpers. I want these comments cleaned up so that only the explanation remains, and the redundant bits simplified. The phone's appearance and behaviour must stay exactly the same, including every generated wallpaper and pattern.

Many comments in PhoneLook end with an opaque tag in parentheses. Examples are the Item doc comment ending in (WW9), the member field comment (WZ1), the charm setup comments (WX0, WQ3, WX7), the fallback note in Get (WZ3), the Kick feedback comments (WX1, WQ5), the case and frame notes (WF6, WF3, YY0), the dock tint note (WY8), and the wallpaper generator summaries (WG0, WH8, WX4, WX10). The Chinese text around each tag already says what the code does. The tag adds nothing a reader can use, and it suggests some external reference that doesn't exist in the project. I'll strip only the parenthesised codes and keep every word of the explanation. That includes cross-references that do mean something, like "同 UiUtil.SetRadius" in the shape comment.

I'll do this by hand rather than with a blanket regex over the file. Some parentheses carry real content, such as the full-width ones around "同 UiUtil.SetRadius", and the WallTexture summary combines two tags in one pair, "（WX4，WW9）". I'll check each edited line so that nothing meaningful goes with the tags and no stray punctuation or doubled spaces are left behind.

While I'm in the file, two small code redundancies are worth removing. In Halftone, the cell-centre calculation casts step to float inside Mathf.Floor((x + ox) / (float)step). Here ox is already a float, so x + ox is float and dividing by the int constant step is already floating-point division. The cast changes nothing and can go. In the star loop of Gradient, a local Color c is built and then immediately stored into px[y * W + x]. I can write the new Color straight into the array. The following neighbour-cross code reads px[y * W + x] rather than c, or at least it should. I need to confirm that before inlining, because if anything later uses c, the temporary has to stay.

Edge cases to watch are purely about equivalence. The Halftone change must not shift any dot: the odd-row offset of half a step and the radius lerp from 4.94 to 1 are untouched, and only the redundant cast goes. The star colour keeps the same components, (b, b, min(1, b + .1)), and the random sequence from rnd is consumed in the same order, because I'm not adding or reordering any rnd.Next calls. That keeps star positions stable.

The same readability pass is happening in neighbouring UI files: unclear local names get clearer ones, and a redundant StyleColor cast is dropped. None of that affects PhoneLook. Within this file nothing else references the comments. The saved ids, the rule that the first table entry is a non-member default, and the Member.Locked fallback to index 0 all stay exactly as they are.

A test should pin down that behaviour is unchanged. Generating the dots, dusk and stars wallpapers with the same inputs before and after should produce pixel-identical textures, because the star RNG sequence and the halftone geometry must not drift. The selection logic should still fall back to index 0 for unknown or locked ids. Selecting a charm should still trigger Charm.Kick. Beyond that, a compile plus a quick visual check of each wallpaper and case pattern in the drawer is enough, since this is a no-behaviour-change cleanup.